When one event in the live feed has a field of the wrong type, such as a number where the title should be text, the live planner should still show all the other events. It should leave out only the bad entry and not let it spoil the whole screen.

The live planner reads its events from live.json. I expect the reading code to treat a field of the wrong type as a failure for the whole feed, so one bad entry hides every event. I still need to check exactly where that happens in the loading path. What I want is tolerance at the level of each event: an event with a field that does not fit is skipped, and its neighbours are kept. I prefer that over a default value like an empty title, because an event shown with a made-up value would mislead the user more than a missing event.

The test starts the device and rewrites the Today1 event's title in live.json to the number 2026. It accepts the dialog that appears at start, then taps liveButton. It checks that Today2 and "Mannschafts-Cup" are still shown. I should also decide whether Today1 must be absent.